The items in a valued exclusive selection carry only a display name and tooltip, not the value they stand for. Code that holds an item, such as the option icon helper choosing an image by signal modality, cannot tell which value it represents. Each choice should expose its value.

Today AddOption puts the value into the private _values list and adds a plain ExclusiveSelectionItem with only the display name and tooltip to Options. SelectedValue maps SelectedIndex back into _values, so the pairing between an item and its value exists only by position, inside this class. Code that receives an item on its own, such as the icon helper that needs to compare against SignalModalities, has no way to recover the value. Exposing _values or passing indices around would tie callers to list order. I would rather have each item carry its value.

I add a generic Selectable<T> that derives from OptionExclusiveSelection.ExclusiveSelectionItem and takes the value, display name and optional tooltip, which still defaults to null. Its OptionValue has a private setter. Because it is a subclass, anything typed on the base item keeps working. The icon helper can then check for a Selectable of the modality type and read OptionValue directly. I keep _values as it is, so SelectedValue behaves as before, including returning default(T) when nothing is selected. The base constructor has to be reachable from the subclass, which still needs a look. A test should check that each entry in Options carries the value passed to AddOption, along with its name and tooltip, and that SelectedValue is unchanged.